Shrek's belch and fart methods return size enums that only exist nested inside Character, so every caller has to write Character.BelchTypes or Character.FartTypes. These enums, like other shared enums in the game, should be top-level types. Screens, tutorials and minigames could then use BelchTypes and FartTypes directly without going through the character class. DoBelch and DoFart need to return those top-level types. Their behaviour must stay exactly the same: the same size thresholds, the same run-out result, and Gas left untouched. Code that compares the numeric enum values must keep working.

DoBelch and DoFart walk a descending threshold ladder. Each step uses a strict greater-than test, so Gas equal to a threshold drops to the next smaller size. When no step matches, the result is BelchesRunOut or FartRunOut. Both the return types and every enum literal are written as Character.BelchTypes and Character.FartTypes. The goal is to make the belch and fart enums standalone types alongside the other shared enums. Once the nested definitions leave Character, those qualified references no longer compile, so this file has to switch to the unqualified names.

There is one subtlety. Shrek derives from Character, so an unqualified BelchTypes inside Shrek resolves to the nested enum first if Character still declares one. Just dropping the qualifier proves nothing on its own. The nested declarations in Character have to go, or the two types will silently coexist. I considered keeping the nested enums and converting between them, but C# has no enum aliasing, and two parallel enums would make every caller cast. Moving to a single top-level definition is cleaner.

The member values matter. The new enums put the four real sizes at 0 through 3, the run-out value at 4 and an "any type" value at 5, and note that values below 4 are an actual belch or fart. I still need to confirm that the nested versions used the same numbering, because code elsewhere probably compares against these integers. The threshold logic and the else branch stay as they are. Every other file that writes Character.BelchTypes or Character.FartTypes has to be updated too. A test should check each size bucket, the boundary where Gas equals a threshold and falls one size down, the run-out result, that Gas is unchanged after either call, and the integer values of the returned enums.